The login activity has a few pieces of needless noise that make it harder to read and trigger analyzer hints. The music application object is copied into a throwaway local in two places before it is published on App.Current. The keyboard-hiding call passes a bare 0 where a named flag would say what it means. The activation text gets a redundant string conversion before its prefix is stripped. I want these cleaned up with no change in behaviour, so the file reads more clearly and the warnings go away.

In OnCreate and again in OnStart, the code casts Application to QUATELORMusicApplication, stores it in a local nmlwMusicApplication, and then assigns that local to App.Current.QUATELORMusicApplication. The local is never used for anything else, so I can assign the cast result directly. The comments around both spots explain the ordering: the property is set before BindSELBERIOService is reached through it, and OnStart sets it again because OnStart can run without OnCreate. Both reasons still hold, so I keep the comments and the order exactly as they are. If the cast fails, the property gets null either way, and the BindSELBERIOService call then fails just as it would today.

The background click handler calls HideSoftInputFromWindow with 0 as the flags argument. HideSoftInputFlags.None expresses the same intent by name, so I use it rather than a cast or a magic number.

When the activation deep link is parsed, AndroidGlobal.ActivationCode gets ToString() called on it before Replace. Calling Replace on it directly only compiles if the property is already a string, so that is probably its type and the call is redundant. I want to check the declaration to be sure. If it is a nullable string, ToString() on null would already throw, so dropping the call does not change how the null case behaves.

None of this should alter what the screen does. The parsing that follows and the empty check on the result stay untouched, so no test needs to change. A quick check that login, music playback startup and activation links still work is enough.